The login form currently does nothing useful when the user clicks the login button: it saves remembered credentials and offers a register link, but there is no handling that actually signs the user in. Clicking login should check that a username and password were entered, marking each empty field. It should then ask the soft service for the account's authorization and either show the server's message or record the authorization, save remember-me settings, hide the form and open the main window. Network failures and other errors should produce a clear prompt rather than an unhandled exception.

This form already has the pieces a login needs. It has the username and password text boxes, an ErrorProvider, the remember-me checkbox, a reference to mainForm, and SaveLoginSettings, which writes the username, the doubly DES-encrypted password and the remember flag to the ini file. What it lacks is the click handler that ties them together, so I am adding OnLoginClick. The sibling login form is getting the same handler in this change, and it calls ws_soft_l.SoftService.QueryCode, so I use that same client and call. The trial path there is also moving from ws_soft.SoftSoapClient to ws_soft_l.SoftService.

The handler clears the ErrorProvider and then checks both fields independently. Both empty fields get their error mark before it returns, so the user sees every problem at once. Only after that does it create the service, build the request with AuthClient.ClientHelpers.JoinAndEncrypt, call QueryCode and split the reply with DecryptAndSplit. A one-element reply is a message from the server. The other form puts that in LabelStatus, but here I show it in a MessageBox titled "提示" and leave the form open. Otherwise I copy the reply fields into Define.authorize, using the same field order and conversions as the sibling form.

The remember-me handling matters. I only pass the real password to SaveLoginSettings when CheckBoxRemember is checked, and pass an empty string otherwise, so an unchecked login does not leave a stored password. Only after the settings are saved do I hide this form and show mainForm.

For errors, a WebException gets its own message, "连接服务器失败！" plus the exception text, with a Hand icon. That is why the file now needs System.Net. Everything else, such as a reply with too few fields or a Convert failure, falls through to a generic "登录失败!" prompt. In that case Define.authorize may already be partly filled, which is worth keeping in mind. I use plain MessageBox here, whereas the other form uses MessageBoxEx. I also still need to check that the form's initialization wires the login button to this handler.

A test should pin down several things. Empty fields set the errors and never call the service. A one-element reply shows the message and keeps the form visible. A full reply fills Define.authorize, saves settings with an empty password when remember is unchecked, and opens mainForm. A WebException produces the connection-failure prompt.